The NSO mailbox download reports wrong mail counts. Its downloaded and failed email totals, and its download errors, are mixed into the invoice mailbox's results. The report should show the NSO mailbox's own email counts while keeping the imported-file counts correct.

Right now imapServerNSO_OnDownloadMessage increments imapServer.ImapDownlResults.MailDownlOk, not the NSO server's own counter. The NSO download path clears only imapServer.ImapDownlResults before calling imapServerNSO.DownloadMessage, and the comment there treats that sharing as intended. The report built on NSO completion then reads the email totals and ErrorMailDownl from imapServer. Meanwhile the invoice mailbox is getting its own OnDownloadComplete handler, which reports from imapServer.ImapDownlResults. With the counters shared, the two reports would blur together.

I am splitting the counters by who owns them. Message counters (MailDownlOk, MailDownlFailed, ErrorMailDownl) move to imapServerNSO.ImapDownlResults. The XML and file counters stay on imapServer's results, because the import counts there for both mailboxes. That means the download path has to clear both result objects before the NSO run, or stale NSO counts would carry over between runs. A test should check that after an NSO run the email totals come from imapServerNSO and the file totals come from imapServer, and that a second run starts from zero.